In the OH900 row update routine, the local names make the code hard to read. The deserialized record is called bLOB, an odd-cased name that looks like a typo next to the BLOB type. The decoded raw channel data is called just array, which says nothing about what it holds. Maintainers reading or reviewing this method have to work out what each variable means. The method should use clear, conventional local names so its intent is obvious. Row contents, column names and computed values must stay exactly the same.

UpdateRow deserializes the stored bytes in row["blob"] into an OH900.BLOB. It copies the sample ID, weight, halved ticks and application into the row. When Channel.Instance reports O or H as elements, it fills those columns through Common.GetResult. It then decodes blob.Data with Common.DecodeForCalculation. For every enabled channel it writes the stored result and an area computed by Factor.CalculateResult with unit weight, pressure and calibration. Disabled channels get NaN, and at the end the channel mask is encoded into the row. The logic is fine. Only the naming is the problem: bLOB reads like a mis-capitalised type name, and array hides that it holds the per-channel raw traces.

I plan a pure local rename. bLOB becomes blob, which follows normal camelCase and matches the column it comes from. array becomes raws, because each element is the raw data for one channel. I considered deeper tidying, such as pulling the area calculation into a helper or naming the literal arguments. That would change more than is needed and could shift behaviour, so I am keeping it to identifiers. The existing comments on tick halving, disabled channels and area semantics stay as they are.

Both names are method locals, so nothing outside UpdateRow refers to them. I need to catch every use, including the blob.Channels call in DecodeChannels after the loop, or the method will not compile. The name blob also appears as the string key "blob". The new local sits beside that string without any clash. Nothing at runtime changes. A test, if one exists, would feed a known serialized BLOB through UpdateRow and confirm the sample, weight, time, O/H, channel, area and channels columns are unchanged, including NaN for disabled channels.